When drag-and-drop is turned on for a tree list view from code rather than from XAML, the behavior's setup runs twice, which probably leaves duplicate handlers and double drag-drop reactions. Enabling or disabling it should attach or detach the drag-drop handling exactly once, whichever way the setting is made.

Right now SetIsEnabled does the real work: it gets the attached TreeViewDragDropBehavior, sets its AssociatedObject, calls Initialize or CleanUp, and only then writes IsEnabledProperty. OnIsEnabledPropertyChanged just calls SetIsEnabled again with the new value. When XAML sets the property, the callback fires once, SetIsEnabled does the work, and its SetValue writes the same value, so nothing fires again. A direct call to SetIsEnabled is different: it initializes once itself, then its SetValue changes the value, the callback fires and re-enters SetIsEnabled, which initializes a second time. Unless Initialize is idempotent, which I still need to check, handlers stack up.

I want a single path. SetIsEnabled becomes a plain SetValue, and the attach/detach logic moves into OnIsEnabledPropertyChanged using e.NewValue. That matches the usual attached-property pattern and removes the re-entrancy, rather than adding a guard flag. Setting the same value again raises no change callback, so repeated enables do nothing. A test should check that enabling once from code attaches handlers once, that disabling detaches them, and that enabling again after disabling restores a single set.